The HTTP communication code in the client base has small readability problems. The POST path stores the response string in a local variable that is never read, which triggers unused-variable warnings. The JSON serializer helper misspells its local serializer variable in both the serialize and deserialize paths. These should be tidied so warnings go away and the code is easier to search and read, with no change in behaviour.

In the POST helper, `webClient.UploadString(url, "POST", requestBodyString)` is assigned to `responseString`, and nothing ever reads it. The nearby comment says the response is read only so the request completes and its content is never used. I can call `UploadString` as a plain statement and drop the variable. The call stays in place, so the request still runs to completion. The Content-Type header and how the `WebClient` is used do not change. In the JSON serializer, the local in both `Serialize` and the deserialize method is named `dataContractJsonSeriaizer`. I am renaming it to `dataContractJsonSerializer` in every place it is declared and used. Both are locals, so nothing outside their own method can be affected. I am leaving the stream handling, the Flush, the position reset and the exception handling as they are.

Other files in this tidy-up do similar work. They return the results of `Get` and `Post` directly instead of going through a temporary. They also correct the documented priority numbering to 0 low, 1 medium, 2 high. There is no behaviour change to test here. Existing round-trip tests of serializing and deserializing a model, plus a POST against a test endpoint, should still pass. The compile itself confirms that no reference to the old misspelled name is left.